The walkie-talkie handling in the bot commands reads and writes the inherited item fields (isBeingUsed, playerHeldBy) through a redundant local copy typed as the base item class, with a comment suggesting the cast is needed to reach those fields. It isn't, and the extra alias makes the save/lend/restore logic around a one-shot transmit harder to follow. Related spots elsewhere have the same noise: redundant casts and an explicit comparison with false. The code should read directly, with behaviour unchanged.

Right now, in the check that decides whether a player is holding and using a walkie, the code assigns wt to a GrabbableObject local named go. It then tests go.isBeingUsed and go.playerHeldBy == p. The one-shot transmit helper does the same with a local named gro. It saves isBeingUsed and playerHeldBy through gro and the walkie-specific flags through wt, marks everything as in use, and lends np as holder only when playerHeldBy is null. It then calls the transmit inside a catch-all and restores every field, half through gro and half through wt. Since isBeingUsed and playerHeldBy are inherited members, wt reaches them directly. The alias only makes it look as if two objects are involved.

I am dropping the aliases and the misleading comment, and using wt for every field. I am not adding a helper to save and restore state. The block is short and appears once, and the symmetric save, set and restore reads clearly once every field goes through the same variable. The semantics stay the same. The holder is still lent only when null, the restore still runs after the swallowed exception, and the method still returns true even if the inner call threw. I am leaving that return value as it is; this is a readability pass only.

In the same pass I am doing the matching cleanups in the other command files. That means using !player.isInsideFactory instead of comparing with false, removing the (PlayerControllerB) cast on npc, and using __instance directly instead of an EnemyAI local in the teleport prefix. Existing behaviour tests should still pass. A check worth pinning down is that after a transmit, even one that throws, isBeingUsed, playerHeldBy and the two walkie flags match their values from before the call.